The main window has buttons and menu items for image editing: rotate clockwise, rotate counter-clockwise, rotate 180, flip horizontal, flip vertical, resize, crop with apply and cancel, and the HSL, alpha and blur adjustments, each with two menu entries. Clicking any of them does nothing today. Each control should carry out its operation on the open image or open its dialog. Crop should enter a crop view offering apply and cancel, and apply should only be usable once a selection exists. Each edit should be one step that undo can take back.

The form already has the controls: RotateCWBtn, RotateCCWBtn, Rotate180Btn, FlipHorBtn, FlipVerBtn, ResizeBtn, CropBtn, ApplyCropBtn, CancelCropBtn, and paired menu items such as HSLToolStripMenuItem and HSLToolStripMenuItem1. No handlers are wired to them. The work itself probably sits on _ImageFile, which has RotateFlip, StartCrop, Crop and EndCrop, and on dialogs such as FrmResize and FrmAlpha. So this part is mostly wiring. I'll add a new "Image controls" region to the partial FrmMain.

Writing five rotate/flip handlers would be repetitive. I'll use one handler for all five and pass sender.Name to _ImageFile.RotateFlip, so RotateFlip picks the operation from the button name. That means renaming a button silently breaks it, so I'll note it in the doc comment. Apply and cancel also share a handler. Apply calls Crop first, then both call EndCrop and hide the crop buttons. ShowCropButtons swaps CropBtn for the apply/cancel pair and always sets ApplyCropBtn disabled. Something else has to enable it when a selection is made, and that probably comes from the crop preview. That preview also needs a MouseDown that starts a selection, and a null-conditional close on its memory stream, because the first StartCrop has no earlier stream. Each menu pair routes to a single ShowDialog call. Resize, HSL, alpha and blur stay modal.

Tests should check that each of the five rotate/flip buttons gives the expected width and top-left colour on a quartered picture, and that one undo restores the original. Resize should take a new size each time it opens and keep OK disabled for a width that is not a number. HSL and alpha should preview live, restore the picture and leave undo disabled on cancel, and add one undo step on OK. Crop should keep apply disabled until a selection is dragged.